The cross-section grid views assign column units by casting raw numbers such as (eumItem)100145 instead of naming the EUM item. Those columns should use the named eumItem values so the code is readable and not tied to bare numbers that can drift.

Today the processed-data grid registers the resistance column with AddColumnUnit(colResistance, (eumItem)100145). Every other column uses a named member such as eumIConveyance or eumIFloodedArea. The raw-table grid view does the same thing for its horizontal-distance and bed-resistance columns, using 100181 and 100144. A bare integer cast hides which quantity the column shows. It also compiles even if the number is wrong. I'll use eumItem.eumIResistance here, and in the raw table I'll use eumIHorizontalDistance and eumIBedResistance, so every column reads the same way.

The main risk is that a named member's value differs from the old integer. That would silently change the unit shown for the column. I'll confirm that eumIResistance really maps to 100145 in the referenced enum before relying on it. The formatting of these columns stays as it is. A test should check that colResistance resolves to the same unit and display as before.